When a CINI object is created with a relative INI file name, the existence check finds the file in the working directory, but later writes may land in a different file. Writes should always go to the same file the constructor checked.

Right now the constructor calls System.IO.File.Exists(iniFileName), which resolves a relative name against the current working directory. It then stores the raw string in m_szFileName, and every write method passes that string on unchanged. The write path probably ends in the Win32 profile APIs, which do not treat a bare or relative name as relative to the working directory; they tend to look in the Windows directory instead. So the file that was checked and the file that gets written can differ, and writes can quietly miss it. If the working directory changes after construction, even a plain relative path would point somewhere else.

I want to resolve the name once with Path.GetFullPath at construction, while the working directory is still the one the existence check used, and store that absolute path. Normalizing inside each write would be too late, because the working directory may have moved by then. Absolute inputs stay the same apart from normalization. The missing-file case still throws Win32Exception(2). The field comment needs updating to match. A test should build a CINI from a relative name, change the working directory, write a value, and confirm the value ends up in the original file.